Modbus device polling sometimes stops quietly instead of recovering. If the COM port can't be opened or the first request can't be sent, the error box appears but the session is left half-started. Some replies and timeouts also end the polling cycle without another search. Polling should either keep retrying or shut down cleanly.

In the start routine, a failed sp.OpenSimple or sp.WriteMessage shows a message box and returns false, but nothing undoes what was already set up. I call stop_modbus() on both failure paths so the state is reset the same way as a normal stop, and a later start begins fresh. stop_modbus probably closes the port and stops s_timer. I still need to check that it is harmless when the port never opened.

In the timer handler, to_do decides whether s_timer starts again. One nested branch has an inner if with no else. When that check fails, to_do keeps whatever value it had before, which is probably false, so polling silently ends. I add an else that calls search_device(), matching the outer else. In the timeout/error branch, the retry only happened when rx.Length was not 5. A 5-byte reply, probably a Modbus exception frame, therefore ended polling. I now call search_device() unconditionally there. rx is still read through sp.ResultFin, which probably also clears the receive buffer.

Tests should cover a missing COM port, a failed first send followed by a restart, a reply that fails the inner check, and a timeout with a 5-byte reply. In each case the timer should start again or the session should be fully stopped.